The test suite for the custom controls has no check that disposing the image helpers frees the bitmaps they have already loaded. It also does not check that disposing leaves alone the images that were never loaded. A regression here could leak GDI resources or crash on a null image, and nothing would notice. I want a test for this covering both the scaled and the unscaled helper.

ImageHelper loads its bitmaps lazily into static fields, and its nested Unscaled class does the same. So Dispose should free only the entries that have been filled. To test this, I start from an empty cache and touch a few getters: BtnHelp, BtnRadioFullRoll and Unscaled.BtnClose. Then I dispose a fresh ImageHelper and a fresh Unscaled and check that each touched bitmap now throws ArgumentException when Width is read. That is how GDI+ reports a disposed Bitmap. If the test passes, the never-loaded fields were skipped without throwing.

The tricky part is that the cache is static and shared. Disposed bitmaps left in those fields would be handed to later tests, for example the CustomForm and button tests that read ImageHelper images. So I reset the cache before and after the test, inside a finally block. The reset uses reflection to null every static non-public Bitmap or Icon field on both types. This probably assumes the lazy getters reload whenever a field is null, which I should confirm. It also means fields of other types, such as the icon lists, are left alone.